The CRP frame parsing code is hard to read and review because its locals have meaningless names like num, num2 and array. This is the code that splits the receive buffer into messages and that builds outgoing frames. Someone checking the RS485 offset handling or the length arithmetic has to work out what each variable stands for before they can judge whether the bounds are right. I want these locals renamed to describe what they hold. Parsing and frame building must behave exactly as they do now.

The parser walks buffList and skips bytes until it finds MessageFrame.MsgHeader. It then picks the offset of the length field. That offset is 4 when bit 32 of the second byte marks an RS485 frame, which carries an address byte, and 3 otherwise. The code reads a big-endian body length from that offset and drops 3 bytes if the length exceeds 250. Otherwise it waits until the whole frame, bodyLength plus MsgMinLen plus the offset minus 3, is in the buffer, then copies it out and checks the CRC. Right now the offset is called num2, the length num and the copied frame array. That hides the fact that the expression adds one byte in the RS485 case.

I am only renaming, to lengthIndex, bodyLength and frame. I leave the arithmetic, the comparisons and the CRC branch untouched. That means the 250 cap, the RemoveRange(0, 3) resync and the break when data is incomplete keep their exact behaviour. I am not pulling the frame-length expression into a helper, even though it appears twice. Keeping each line's structure unchanged makes it easy to confirm that nothing but names moved.

The builder, GetMsgBuff, has the same problem: i, num, array and array2. I rename those to frameLength, index, frame and crcData in the same pass so both sides of the protocol read alike. A good test round-trips frames from GetMsgBuff, both plain and RS485, through the parser and expects byte-identical output. It should also confirm that a length over 250 and a partial frame are handled as before.